The difficulty-scaling code in InvertModeScene that sets MiddleFrameInterval, PlayerSideFrameInterval and EnemySideFrameInterval from the round number is cluttered. Each interpolation factor wraps RoundCount in an explicit float cast before dividing it by a float literal. The cast does nothing, since the division already happens in floating point, and it makes these tuning lines harder to scan and compare. I want the expressions simplified so they are easier to read, with every interval and speed value staying exactly what it is today.

The scene scales its frame intervals by round. MiddleFrameInterval is multiplied by a Mathf.Lerp from 1.0 to 0.4, PlayerSideFrameInterval by a Lerp from 1.6 to 0.66, and EnemySideFrameInterval by a Lerp from 1.6 to 0.72. Each uses RoundCount / 15.0f as t. In the ImpulseEaseOut branch, the from-ball interval passed to BTCore.SetFromBallFrameInterval and the player-side interval are interpolated with RoundCount / 10.0f. Every one of these writes ((float)RoundCount). The divisor is a float literal, so if RoundCount is an integer type it is promoted to float before the division, and the explicit cast adds only noise.

I'll drop the cast in all five places and leave the rest of each expression alone: the Lerp endpoints, the 0.4/0.24 and 0.74/0.64 multipliers, and the 15 and 10 divisors. I'm keeping this a purely mechanical cleanup. I won't fold the repeated t into a local variable or rework the formulas, because that would widen the change beyond readability and make it harder to check that nothing moved.

The one thing to confirm first is RoundCount's declared type. It is probably an int. If it were a double, dividing by 15.0f would yield a double, which Mathf.Lerp's float parameter would reject, so that case would fail to compile rather than change behaviour silently. Any integer type promotes to float here just as the cast did. Large round values behave as before, since Lerp clamps t, as the existing comment notes. A test should pin the computed intervals at rounds 0, 10, 15 and one past 15, for both the ImpulseEaseOut branch and the default branch, and assert they match the current results exactly.